The logger programme dialog can only build a new programme from what the user enters. There is no way to open a programme that was already saved as XML and see or edit its settings. Users have to re-enter sub measurement type, start and stop conditions, times, cycle and gas settings, ramp-up values and the checkboxes by hand. The dialog should be able to fill all of its controls from an existing programme XML so a stored programme can be reviewed and changed.

Right now the form only goes one way: `GetProgrammeFromUI` builds a `LoggerProgramme2010` from the controls, and nothing goes back. I'll add the reverse. I parse the XML with the `LoggerProgramme2010` string constructor and push each field into its control. The combos need care, because the UI folds trigger flanks into the condition list. A `StartCondition.TriggerFlank` start maps to `byTriggerStartMode + 1`. A `StopCondition.TriggerFlank` stop maps to `byTriggerStopMode + 2`. Any other condition is cast to its index. These offsets have to match exactly what `GetProgrammeFromUI` decodes, so I'll check that side. The sub type is found by matching `sbyId` against `m_MeasTypes`. If nothing matches, the current selection stays as it is.

There are edge cases. A `DateTimePicker` rejects values below its minimum, so I only assign the start and stop times when they are later than `DateTimePicker.MinimumDateTime`. The numeric up-downs will probably throw if a stored value falls outside their Minimum/Maximum, so their ranges still need a look. The `strUserMeasType` parameter is unused for now. The method also still needs wiring into whichever path opens an existing programme. A test should round-trip a programme through this method and `GetProgrammeFromUI`, including both trigger-flank cases and unset times, and expect identical values back.